When daily charts are turned on in the Waits Logger grid page and a day of the week is hidden (for example, Sunday is unchecked), the final day in the loaded data still shows up if it falls on a hidden weekday. Earlier days respect the filter, but the last one does not. This happens in the main waits graph, the custom counters graph and the per-database graph. Hidden days should be left out everywhere, including at the end of the range, so the daily charts match what the user asked to see and don't show a misleading extra point.

The daily aggregation works the same way in three places: the page control that builds the main waits series, the custom counter data, and the per-database data. Each one walks the ordered samples and collects values for the current day. When the date changes, it closes that day, and only adds it if the day passes the day-of-week filter. After the loop there is a final flush for the last day. Its comment says outright that this flush skips the date filter. In the control, AddDayData is even called with no null check on dayWaits. In the two data classes the flush checks only that dayWaits is not null.

So that is the cause. The filter is applied when a day rolls over, and the last day never rolls over. Suppose the data ends on a Sunday and Sunday is hidden. Every earlier Sunday gets dropped, but the final one still comes through as a point on all three charts.

The fix I want is the same guard in all three flushes. The control checks IsFilterOK(dayWaits.DT, false), and I also add a null check, because an empty range would otherwise pass null into AddDayData. The custom data class calls IsFilterOK on the row's DT. The database data goes through page3Control.IsFilterOK, the same way its earlier days do. I could move the filtering to the point where a day starts being collected, or filter the finished result list afterwards. Either would change code paths that already work. Mirroring the existing check at the flush point is smaller and keeps every day handled by the same rule. I pass false as the second argument to match what the rollover branches use, though I should check that those branches really do.

There are a few edge cases. If there is no data, dayWaits stays null and nothing gets added. If every loaded day is hidden, the result should now be empty, where before it had one stray day. If the last day is visible, nothing changes. The delta calculation for the following day depends on the previous row, and that is tracked apart from whether the day is added, so dropping the final day should not shift any earlier values. Still, I need to confirm that AddDayWaits/AddDayData don't update state that later code relies on.

The test should build a small IO file with two samples each on Saturday 13 and Sunday 14 January 2024, covering waits, one custom counter and one database file. It loads the file through PluginFactory, finds Page3_GridViewCtrl, and selects the full range. At that point there should be two daily entries. Then it unchecks miShowSunday and invokes its click handler through reflection. After that, the main series, the custom DataView and the _PhReads database view should each hold exactly one row dated Saturday. Reading the private fields needs a small reflection helper. Cleanup has to put WaitsLoggerSettings.Default.ShowSunday back to true, because the click most likely saves the setting, and leaving it off would affect other tests. Cleanup also closes the plugin, disposes the window and deletes the temp file.

That means the test file needs System.Text for the StringBuilder and the AppSettings namespace for the settings reset.